The nailgun test only checks that held fire sends nails that stick in P2. It never covers what happens once the magazine is empty. The nailgun should behave like any other empty gun: it leaves P1's hand and drops as a nailgun pickup. A test should guard this.

Right now NailGunFiresStickingNails holds the trigger, counts the NailShot projectiles and checks that each one is stuck within 1.5 of P2's centre. After that the test ends. The comment says nails deal 10 each, but nothing states the capacity of 40 or what happens after the last nail. An empty nailgun might stay in the hand, or vanish instead of being thrown the way the game throws an empty gun. I'd rather pin that behaviour down in the same test than write a new one, because the magazine is already spent there.

After the nail assertions I run "attack P1 hold 4" to keep pulling an empty trigger. Then I assert that Held(P1) is null and that some WeaponPickUp carries the id of WeaponRegistry.Get("arsenal.nailgun").Index. That ties the dropped pickup to this weapon and not just to any pickup. I'll also extend the comment to mention the 40 nails and the throw. Whether the nailgun code itself already does this throw still needs a look.